Concurrent updates to an app notification's cached statistics can lose increments. When several sends, successes or failures for the same notification are recorded at once, each caller reads the cached item, changes it and writes it back, and those that overlap overwrite each other. A sync to the database can also drop increments made while it is running. Counts should stay exact under concurrency. The tests also need a way to reproduce the overlap reliably.

The statistics cache does a plain read-modify-write against the distributed cache on every path: IncrementCounterAsync, the pending-count path and the sync path. Two callers for the same notification can both read version N, both apply their change, and the later write wins. The fix goes in the other file: every one of those paths takes a per-notification lock, and the sync path holds it until the synced item is written back. While I'm there, a fresh item built from the database also gets PendingCount from the repository instead of the default. I'm also changing the increment delegate to return an int. Callers that pass lambdas such as `item => item.SuccessCount += count` probably still compile, because the assignment yields a value. How the returned int feeds the method's result still needs a look.

To test this, the race has to be real. The in-memory distributed cache completes its operations almost at once, so tasks started together rarely interleave. I'm adding SlowDistributedCache to the test host. It wraps a MemoryDistributedCache and awaits a short Task.Delay before each async get and set, so concurrent callers overlap between read and write. The sync and refresh/remove members just pass through. A test should register it, fire many concurrent increments for one notification and assert that the final count equals the number of calls. It should also check that increments made during a sync survive.